Several DGC-2020HD test classes each carry their own private copy of the same helpers. One starts a new main window, one opens a settings-tree screen the way the main window does, one connects to a simulator, and one tracks the loader's application-data folders. The alarm tuning test even repeats the screen-opening steps inline. These copies have already begun to drift; one lacks the comments explaining why a screen must be marked initialized and active. The tests should share one version of each, so that a fix to how a screen opens or connects reaches every test.

Right now JobTests has private shared OpenNew, OpenScreen and Connect. EngineScreenTests has its own OpenNew, OpenScreen and a nested LoaderFolders class. AlarmAutoTuneTests has a private Connect and builds the "AVR Gains" controller by hand. The copies do the same thing: Initialize the controller from its TreeViewItem, set Initialized, show the form, set ViewActive, and Pump. Only the JobTests copy explains why ViewActive matters, namely that edits are saved only for the active screen. If one copy changes and another doesn't, tests would quietly exercise different startup paths.

The tests already share the Dgc module, which holds DeviceFor. I'll move OpenNew, OpenScreen and Connect there as Friend functions, keeping the commented version of OpenScreen. I'll move LoaderFolders beside it as a Friend class, which needs an Imports System.IO in that file. A module makes its members callable unqualified, so the existing call sites stay exactly as written, and the AVR tuning test's inline steps become OpenScreen(domain, "AVR Gains"). I could have used a shared base test class instead, but that forces an inheritance choice on xUnit classes that don't need one, and the module pattern already exists here.

Then I delete the private copies. I need to check that no other test class has a same-named private member that would shadow or clash with the module's. I also need to check that the Imports left in each file still resolve, for example Basler.IXSATRO.Communications for IConnection in the Dgc file. The behaviour shouldn't change, so the proof is that the existing tests still pass. The AVR tuning test is the one to watch, since it now takes the shared path, which is the same sequence as its inline code.